The test helper that writes a saved game always gives the player ability level 1. That makes it impossible to set up a save with a maxed-out player, for example to check that upgrades stop at level ten. Callers need to be able to choose the player's starting level. Existing callers must keep working unchanged.

Right now WriteSave builds four owners from a fixed list of names. Each one gets abilities = new CharacterAgent.Abilities(1 + i), so the player at index 0 is always level 1 and the rivals are levels 2 to 4. Money is already handled per owner: the player gets playerMoney and the rivals get 5000 + i. I want a new rule test that loads day 2 with 55,000 and a player at level 10, then checks that clicking an upgrade leaves preservation at 10 and money untouched. For that, the player's level has to be settable from outside.

I'll add an optional playerLevel parameter that defaults to 1. Existing calls like WriteSave(day, money) then behave exactly as before. The player entry takes playerLevel, and the rivals keep 1 + i, using the same index-0 conditional that money already uses. I'm assuming the Abilities(int) constructor sets every ability to that level. The test reads preservation.level as 10, which relies on this, so it probably needs a quick check.